Several `#region` labels in the network send/receive test code carry issue-tracker references like "(#REDMINE - 7428 )". The regions affected are 유물상자, 치트키, 스테이지 포기, both 출석부 regions, and 스테이지 부활. These references clutter the region names and will go stale once the tickets are closed. Region labels should just name the feature so the file stays clean and readable in editors that fold regions.

Right now six region directives in this class have a tracker reference tacked on after the feature name: 유물상자 (7428), 치트키 (4779), 스테이지 포기 (7937), both 출석부 blocks (8010), and 스테이지 부활 (8317). Some of them also have trailing whitespace. The folded region in an IDE then reads like a ticket link instead of a feature label. Other regions, such as the one ending just before 유물상자, probably already use the bare-name style, so these six are the odd ones out. I'm only rewriting the label text after `#region`. Region text is ignored by the compiler, so the matching `#endregion` lines and the methods inside, including SEND_TREASURE_GACHA, SEND_CHEAT_COMMAND, SEND_STAGE_GIVE_UP, SEND_ATTENDANCE, SEND_ATTENDANCE_REWARD and SEND_STAGE_REVIVAL, stay as they are.

The two 출석부 regions end up with the same name. That is legal for region labels, and they already shared a label before, so I'll leave merging or renaming them for another time. Nothing behavioral changes, so no new test is needed. The check is that the project still compiles and each `#region` still pairs with its `#endregion`. Other REDMINE mentions may remain elsewhere in the project and still need a look, but this cleanup covers only these labels.